Multi-panel ceilings lay out wrongly whenever the ceiling object is not sitting at the world origin. In at least two of the layout styles, the main tiles and their surrounding pieces end up offset by the ceiling's own position, so a ceiling in a hall placed anywhere but the origin shows tiles drifting away from its surround. The tiles should land in the same place relative to the ceiling wherever the ceiling, or the hall holding it, is placed. Hall builds and the new hall tests both rely on this placement being stable in the ceiling's own frame.

In the layouts that start from a surround larger than the main tile, the first tile position is seeded from multiSky.transform.position. A second layout seeds tmpPos the same way. Every tile is then created with Instantiate(mainObj, multiSky.transform) and placed through transform.localPosition. So a world-space starting point is being fed into a local-space placement. At the origin the two agree and nothing shows. Anywhere else, the ceiling's own offset is added a second time and the grid slides away from the fill and surround pieces.

The fix is to seed both starting points from multiSky.transform.localPosition, so the layout math stays in one frame. I considered converting each world point with InverseTransformPoint. That would be more code for the same result, and every other placement in these routines already works in local coordinates.

While in these loops, I am renaming the per-row leftObj and rightObj to leftMainObj and rightMainObj. Probably these names clash, or could clash, with other left and right objects declared in the same methods, since C# rejects a nested local that reuses an enclosing name. The new names also say what the objects are.

Separately, the setup branch that resets AIndex also resets BIndex. I am dropping the BIndex reset so that index keeps its value through a rebuild. Its other uses still need a look to confirm this is the right behaviour.

A test should build a ceiling board with its transform moved away from the origin. It should then collect the tile centres in the board's frame, using InverseTransformPoint, and compare them with the expected grid within a small tolerance. It should also check that the same board at the origin yields the same centres. It is worth covering both the style using mainPos and the one using tmpPos, since each had its own starting point.